In the method that merges an input block into the existing address/data block, the combined buffer is named `other`. That name suggests the incoming block rather than the merged result. The size calculation also mixes `input.Data.Length` with `input.Length`. Make the code read clearly without changing how it behaves.

Today the merge allocates a buffer named `other`. It sizes the buffer from the lower start address to whichever range ends higher. It copies `data` in at `resultOffset`, then copies `input.Data` in at `otherOffset`, so input bytes win where the ranges overlap. It then moves `addr` to `newAddr` and assigns the buffer to `data`. The name `other` reads like the other block, which is confusing right next to `otherOffset` and `input`. The size expression uses `(uint)input.Data.Length`, but the copy uses `input.Length`.

I'll rename the buffer to `merged` and use `input.Length` in both the comparison and the size, matching the copy. This assumes `input.Length` equals the length of `input.Data`, which I should confirm in the input type. If it does, behaviour is unchanged. A test should still pin down merges for disjoint, adjacent and overlapping ranges, with input bytes overriding existing ones.